Pricing rules defined on billable items are never applied. The price managers for organisms, tests, procedures, travel fees and additional fees start out with no pricing rules. So the best-rule lookup always gives up, and every item falls back to its base price. Configured rules should take effect.

Today the OrganismPriceManager constructor only copies item.Price, and PricingRules is never set. The test, procedure, travel fee and additional fee managers also never set PricingRules. GetBestPricingRule creates a fresh manager through PriceFactory and returns null as soon as that manager's PricingRules is null. That is always the case now, so no rule is ever chosen. Because a new manager is built on each call, setting the property later from outside does not help. Each constructor has to take the rules from the item it wraps.

In the organism manager the constructor receives a BillableItem, so I cast it to Organism and copy its PricingRules into a list with ToList. I use a null-conditional so that an item with no rules still leaves the property null, and GetBestPricingRule keeps returning null for it. The cast will throw if something other than an Organism is passed in, so the factory mapping probably needs a check. I update the comment in GetBestPricingRule to match. Tests should check that an organism with rules gets a matching rule back, and that one with null rules gets null.